No test covers choosing the web login from the users list in the web module configuration screen. A login picked this way should trigger the unsaved-changes prompt on close and be stored as LOGIN_NAME. Coverage is wanted so a regression gets caught.

The settings tests already drive screens end to end through the Screens helper: open a form, click named buttons, answer dialogs through a hook, and read back the recorded messages and the database. I want the same for FormConfigureWebModule. The test presses btnBrowse, lets the dialog hook press btnSelect when FormUsersList appears, then closes the screen inside Screens.Run. I drive it through the UI and not by setting a field directly, because the point is whether a value picked through the browse dialog marks the screen dirty. A direct assignment would probably skip whatever handler sets that state.

The test should pin three things. The close must first ask "There are unsaved changes,do you want to save?" and then report "Saved.", in that order. The tblSystemSetups row keyed LOGIN_NAME must then hold "admin". I call Fresh() first so the users list is predictable and the first user selected is probably admin. If selection ever stopped flagging changes, the prompt would not appear and the message assertion would fail. I still need to check that a fresh database really lists admin first.